MatchAnchorRange treats an anchor with several targets, such as ">>1,3" or ">>1>>3", as a single range. Every target in a multi-pointer anchor should come back as its own range, so those posts get linked and looked up like any single anchor.

Today MatchAnchorRange loops over reAnchor.Matches(text) and reads the "n0"/"n1" groups straight off each match. Each anchor match therefore becomes at most one CommentRange. A comma list like ">>1,3" or a chained ">>1>>3" carries several pointers inside one anchor, and only one of them becomes a range. The existing assertion covers separate anchors, open ranges ("7-" gives "7--1") and the reversed ">>9-8" being dropped, but not several pointers inside one anchor. I'd rather not make reAnchor itself return one match per pointer. That pattern may be used elsewhere and should probably keep matching the whole anchor span. So I'll keep it and add an inner loop over a new rePointer run against each anchor's Value, leaving the group handling per match unchanged.

The test should pin down that ">>1,3 と >>1>>3" yields "1", "3", "1", "3", in order. The existing line has to keep passing. That covers HTML-escaped and full-width markers, open ranges, and the reversed range being skipped. Those cases now depend on rePointer accepting the same forms and exposing n0/n1 as before.